When a test shuts the program down, the global form variables (the new-measurement, measurement, search and applicant forms) still point at forms that closed with the main window. Only one test class clears them. Every test should start from a clean state, so that a stale reference cannot break a later test.

Right now the DatabaseTests constructor sets ten of the form globals (gfrmNewMeasMFM3000*, gfrmMeasurementMFM3000*, gfrmMeasMFM3000Search, gfrmApplicant) to Nothing before each test. Other test classes, such as ReportTests, PrintTests and ChartTests, get no such reset. The real cause sits in the helper in Behind that disposes gfrmMain and sets it to Nothing. It leaves the child-form globals pointing at disposed forms. It also leaves gfrmInfo, mqueAnswers and Messages as they were. So I'll do the clearing there, right after gfrmMain is cleared, and add gfrmInfo and the two queues. A per-class constructor copied into every test class would drift out of step again. Then the DatabaseTests constructor can go, because its Dispose already calls StopProgram, which probably reaches that shutdown helper. I should confirm that.

While I'm in that helper, three test classes each keep their own OpenMeasurement. I'll move one shared copy into Behind, and rename PrintTests' version, which stores and then opens, to StoreAndOpen. ChartTests' copy only handles standards 1 and 2. The shared one also covers 3 and 4 (ICNIRP) and everything else (IEC62233). A test should check that running a test after another one, even an earlier test that left forms open, finds these globals set to Nothing.